When the sandbox fallback notifier finds or downloads an update, it tries to publish the update's title, description, installer path and (for downloads) its source. The update messages carry no details, so this does not build. The messages should carry those details to the UI.

In `UpdateWithFallbackNotifier`, once `ShouldNotify(source)` passes, the notifier publishes `UpdateFound(title, description, path)` and `UpdateDownloaded(title, description, path, source)` on the UI thread. Both records are memberless today, so those constructor calls have nothing to bind to. I am giving the records optional, nullable members. The found record gets title, description and file path. The downloaded record also gets an `UpdateNotificationSource`. The updater service's own notice can still create them with no arguments, and the sandbox fallback fills them in.

At the call sites, the partial `Core.Messages.Updates` qualifier probably resolves relative to the enclosing namespace. It could bind to a different `Core` namespace. I will write the full `LorbeRel.Core.Messages.Updates` path instead. Subscribers that take these messages still need a look so they accept the null details. A test should check that the fallback publishes messages carrying the given title, description, path and source. It should also check that a parameterless instance still works.